When a point set has only one segment and is not continuous, picking the next point divides by zero. The position then comes out as NaN or nonsense. A single-segment setup should give one usable point at the Begin transform instead.

In the non-continuous case, alpha is GetNextIndex() divided by (SegmentCount - 1.0f), so the points are spread end to end between Begin and End. With four segments that gives 0, 1/3, 2/3 and 1. With SegmentCount equal to 1 the divisor is zero. The index there is probably 0, which makes 0/0 a NaN, and Vector3.Lerp then produces a NaN position. The continuous branch uses Random.Range and is fine.

I'll clamp the divisor to at least 1 with Mathf.Max. A single segment then yields alpha 0, which puts the point at Begin. That matches the "one point" idea and needs no separate branch. Counts of two or more give the same alphas as before. I'll update the comment to say what one segment now does. A test should check that SegmentCount 1 places the point exactly at Begin.position. It should also check that four segments still give alphas 0, 1/3, 2/3 and 1.